The screen passes file type names such as "csv" or "xmlZip", and these currently end up as different file types from Csv or XmlZip, so later handling of the type does not treat them as the same kind of file. Each screen name should select the same file type as its matching name.

Right now the method checks that `type` is in `enumMemberNames` and then calls `Enum.Parse` on it directly. A screen name like "csv" therefore gets its own `FileType` value, and code that compares against `FileType.Csv` probably misses it. I normalise the parsed value by taking its integer value modulo 6 and adding `FileType.Xml`. This relies on the screen names following the same order as the canonical names. Any code that checks the type afterwards then only has to deal with the canonical six.

The formula depends on the enum's layout. Xml has to sit where the modulo arithmetic works, probably at 0, and there have to be exactly six canonical members with aliases in matching order. I still need to check the declaration and add a note there so nobody reorders it. Tests should cover three things: each screen name maps to its canonical member, canonical names map to themselves, and unknown names still throw `ArgumentException`.